The coroutine generator classes nested in LocalSettings carry meaningless two-letter names such as eo and ep. That makes it hard to tell which coroutine a class backs, for example the one behind fnNameCRCCheck. The classes should carry names that say which coroutine they implement, so the code can be read and maintained, with no change in behavior.

Today fnNameCRCCheck builds an eo generator, whose GetEnumerator returns an ep enumerator holding the LocalSettings owner. Nothing in either name says what they do, and the same is true of the sibling generators in the other LocalSettings partial files, such as cl/cm, dn/dp and dl/dm. I want one consistent scheme across all of them. Each generator gets a descriptive name ending in "Coroutine", so eo becomes NameCRCCheckCoroutine, and its nested enumerator is simply called Enumerator. Because each enumerator is nested in its own generator, the shared name does not collide. I am keeping the classes, fields (vf, vg) and structure as they are and not turning them into C# iterator methods, so this stays a rename only.

All the partial declarations of each partial class need the new name, or the pieces stop matching. The constructors and the GetEnumerator call also change, and so does fnNameCRCCheck's construction site. Any other references to eo or ep probably exist elsewhere and still need a search. A build plus a check that fnNameCRCCheck still returns a working enumerator is the test that matters.